When an existing Exchange Calendar timeline is edited, the wizard shows its update interval in seconds, so a 15-minute interval appears as "900". Saving also reads the field as seconds. The field should show and save minutes, matching how the default is shown. Editing should show "15", and saving that value should keep the 15-minute interval rather than changing it.

Right now, when the wizard loads with an EditedTimeline, OnViewLoaded fills UpdateInterval from UpdateInterval.TotalSeconds. Save parses the text with TimeSpan.FromSeconds. The two agree with each other, but the task says the default is shown in minutes. That means a new timeline and an edited one use different units in the same field, which is easy for a user to get wrong. I'll switch both sides to minutes, using TotalMinutes on load and TimeSpan.FromMinutes on save, and update the comments so the round trip stays consistent. Changing only the display would turn "15" into 15 seconds on save.

One edge case: a non-whole interval would give TotalMinutes a fractional string that int.Parse rejects on save. That needs a look, but typical intervals are whole minutes. A test should edit a timeline with a 15-minute interval, build the wizard through the source type's factory with State.EditedTimeline set, call OnViewLoaded(false), and assert that UpdateInterval is "15". Separately, OnCancel should read _cts into a local once, because TestConnection may clear it on another thread.